The buy-in tournament details window shows the machine, name, players, buy-in and each rank's prize and experience, but its play control does nothing. A player who picks an affordable tournament cannot actually enter it. Clicking play should launch that tournament's machine in tournament mode and charge the buy-in, unless the tournament is free. The panel should also remember the tournament as the last one played. Without this the buy-in flow stops at a dead end. The existing buy-in panel test should be extended to cover the launch.

Right now TournamentDetails only fills in its labels from SetInfo. It keeps nothing about the tournament, and nothing is wired to a play control. The test BuyInPanel_ShowsAPlatePerTournamentAndAnAffordablePlateOpensItsDetails stops once it has checked the details labels: name, icon sprite, buy-in, prizes and experience. The cause is plain. The details window is display-only. So I'll have SetInfo keep the machine name (the icon name), the buy-in and the free flag. A play button will hook OnClick through UIEventListener in Awake. Its handler sets TournamentPanel.lastPlayedTournament from the name label and hands off to MachineStateManager.LaunchTournamentSlot, passing zero cost when the tournament is free. I'm reusing the existing launch path, not copying credit deduction into the details window, so the rules for starting a machine stay in one place.

On the test side, launching a machine needs the level atlas loader, the GameControlUI and the PlayerScore objects. The tournament manager helper already creates these inline. I'll move them into a small LaunchScene helper so the buy-in test can set up the same scene before clicking play. The test also calls MachineButtons(), which I assume prepares whatever machine selection the launch path looks up. That is worth checking when I write it.

The test then records App.Player.credits and sends "OnClick" to details.playButton. It asserts that Game.levelName is "Genesis", Game.tournamentMode is true, credits dropped by exactly 500, and lastPlayedTournament is "Genesis Tournament". I'll rename the test to say that play launches the machine for the buy-in. The free case, where zero is charged, is a separate path. It probably deserves its own test later.

A successful launch now leaves global state behind: Game.tournamentMode, and probably Game.wasPlayingTournamentMode. Dispose already resets currentScene, levelName and the SpecialsManager schedule, so it must also clear both tournament flags. Otherwise later tests would start in tournament mode. lastPlayedTournament is a static too, and whether it needs resetting between tests is worth a look.